When a dotted name like "Server.db.obj" is resolved, the named server is lost: any later part that isn't a server name resets it to the current server. Resolution should keep an explicitly named server, so qualified names point at the right server and its default database.

Today Resolve walks each dotted part of the input. A part that names a server sets server through ServerManager.GetServer, but every other part runs the else branch and overwrites server with currentServer. So in "Srv2.Sales.dbo.Orders" the later parts put the server back to currentServer, and the database and object end up tied to the wrong server. The fallback after the loop also runs only when nothing at all was set. A bare server name therefore keeps that server but gets no database.

I'll change the else so it falls back to currentServer only when server is still null, and a named server survives. The fallback drops its server check: when no database, user or object resolved, server becomes server ?? currentServer and database comes from that server's DefaultDatabase. The summary comment changes to match. Tests should pin down a server followed by database and object parts, a bare server name taking its default database, and an unqualified name keeping currentServer.